The picture viewer controller never shows an image on the detail view. It looks for an item with the id "ViewerItem", and the viewer editor does not sit under that id, so it is never found. Pictures should appear when a record opens.

In OnViewControlsCreated the controller casts the frame's view to DetailView and calls FindItem("ViewerItem") with "as MyGdPictureViewer". When no item has that id, or the item is of another type, editor stays null and nothing is displayed. The controller fails quietly. The property editor that hosts MyGdPictureViewer is bound to the "Self" member, the property the viewer shows, so its item id is "Self" and not a custom name. I change the lookup to that id. I do not add a type-based search over all items, because that would grab the wrong editor if the view ever held two viewers.

The manual call to View_CurrentObjectChanged stays as it is. The view already holds its first record when controls are created, and that call still has to show it. The model probably needs a look to confirm that the item id really is "Self" in every detail view this controller targets. A test should open such a view and check that editor is not null and that the first record's picture shows.